The analytics event enum lacks codes for several things the client now needs to report: a battle-base event, a "rate us" prompt, and the guild lifecycle (join requests, invites, transfers, contributions, attack accept/decline, quitting, boss launch, creation, and the various ways a join gets accepted). Add codes for these so the events can be logged consistently with the existing numbering.

The enum in Evtedor.Mellano maps event names to fixed integer codes. Global-map events run up to HeroMineExposed at 30408, tutorial sits at 30500, the explicit/social block runs from 30700 to RequestTaken at 30705, and the chat/clan block ends with ChatBan at 30805 as the last member. These numbers are probably what the analytics backend stores, so existing values must not shift. There is also a comment warning that some codes break the 30000-based pattern and must stay exactly as they are. I leave those untouched.

I slot each new code into the next free number of the group it belongs to. BattleBase becomes 30409 after HeroMineExposed. RateUs becomes 30706 after RequestTaken. The guild events continue the 308xx block from 30806 through 30820. Appending at the end of each group is safer than renumbering or opening a new range, since nothing that already exists changes. ChatBan needs a trailing comma once it is no longer the last member. The name GuildBossLancher looks like a misspelling, but it is the name callers will use, so I keep it. I should check that nothing else already uses 30409, 30706 or 30806–30820, and whether the backend needs to know about these codes. A test should pin each new value and confirm that the enum has no duplicate numbers.